The action-mode names are inconsistent across the modeler. The rename operation's "skip validation and just act" mode is called Execute, but file moving calls the same idea CommitChanges, and its validate-only mode is CheckUpToDate rather than Check. Callers have to remember which spelling each operation expects. We want one shared pair of names: a validate-only mode and a just-perform mode. Usage lookups during renames should also state their scope explicitly.

Right now Rename runs CheckRename whenever mode is not ActionMode.Execute, and performs the rename whenever mode is not ActionMode.Check. MoveFile checks directories unless mode is CommitChanges, and moves unless mode is CheckUpToDate. These are the same two ideas, "skip validation" and "only validate", under different names. Collapsing them into Do and Check lets every operation share one vocabulary. I prefer that to keeping aliases on the enum, because aliases would let the old spellings spread again. The enum itself probably needs its old members renamed or dropped. Every caller that passes Execute, CommitChanges or CheckUpToDate then has to move over, and I'll search the whole project for them. The doc comment on Rename has to say Do too. Any mode other than Do or Check still does both steps.

At the same time, usagesProvider.GetUsagesOf seems to be gaining a third boolean parameter. Both calls here, in CheckNameCapture and when gathering usages of old identifiers, should pass false. That probably keeps today's lookup behaviour, but I still need to check what the flag means before relying on that. Tests should pin down three things for Rename: Check validates without renaming, Do renames without validating, and any other mode does both. A matching test for MoveFile should confirm that Check skips the move and Do skips the directory checks.